The new-items alert popup misbehaves when it has more items than fit on one page. On the second and later pages, reused soul widgets still show the soul from the first page. Paging can also leave the reshow state wrong, and reopening can start a second countdown that closes the popup early. Each page should show its own items, and only one countdown should run.

Three faults are behind this. When the reshow branch pages forward, it removes the first ITEM_MAX entries from needLoadItemDataList, calls HandleAfterOpenView, and then forces _needReShow to false. Per the comment, HandleAfterOpenView skips the dequeue while _needReShow is true. It also sets that flag again when the page it builds needs another one. The unconditional reset afterwards wipes that out, so a third page is probably lost. I'll drop the reset and let HandleAfterOpenView own the flag. Next, in the soul item builder, Init is called only inside the branch that clones a new widget from soulTemplate. A reused entry from soulContainerList keeps its old soul. Moving Init after the branch refreshes both new and reused widgets.

Last, the countdown is started with vp_Timer.In(0.1f, CountDownFunc, (int)CountDown, 1f) and nothing cancels an earlier run. Each run decrements CountDown and closes the popup at zero. Two runs would tick twice per second, so I cancel by that name before scheduling. A test should page through more than two pages of mixed souls, check that each widget shows the right soul, and check that the popup closes after the full countdown.